The interpolation code behind the bottom map grid is hard to follow because its names contradict what the values are. The helper that reads the selected block hands back the leftmost column under a name meaning "last column", and the rightmost column under "last cell". Every interpolation routine copies that naming, so reading or changing the horizontal, vertical or combined fill is error-prone. A few local names in the same form are also unclear or misspelled. We want names that say what each value is, with no change to how interpolation or live highlighting behaves.

GetCells walks the selected cells of dataGridBottom twice. It returns a four-element array: the smallest column index, the smallest row index, the largest column index and the largest row index. The locals holding these are lastCol (seeded at 255 and lowered with a less-than test), firstRow, lastCell and lastRow. So "lastCol" is really the first column, and "lastCell" is really the last column. The three interpolation methods unpack the array into IndexOfLastCol, IndexOfFirstRow, IndexOfLastCell and IndexOfLastRow, copying the mislabel. That gives lines like "if (IndexOfLastCol < IndexOfLastCell)" and loops running "from IndexOfLastCol + 1 to IndexOfLastCell", which read as nonsense. The math is correct, but only by accident of position in the array.

I will rename the pair consistently. In GetCells the locals become firstCol and lastCol, and in each routine the unpacked values become IndexOfFirstCol and IndexOfLastCol. The array order and the slot each caller reads stay as they are: index 0 is the first column and index 2 is the last. The sentinels 255 and 0 and the comparison directions are untouched, so the returned values are unchanged. I considered returning a named tuple or a small struct from GetCells, which would make the mix-up impossible. That widens the change, though, and touches the calling pattern of three methods. For now I keep the int array and fix only the names, so the change stays a pure rename that is easy to review.

The risk lies in the order of the renames. "IndexOfLastCol" already exists with the wrong meaning, and I am reusing that same name for what "IndexOfLastCell" meant. A blind find-and-replace in the wrong order would collapse both into one variable and quietly break the slope and intercept math. I will rename the first-column name first, then move "last cell" onto "last column", and check every indexer in each routine. In the vertical pass, the bottom-grid reads for the first column must stay on index 0, and the second column's pass must stay on index 2. In the horizontal pass, the numerator and denominator must still subtract first from last, and the intercept must still use the first column's grid value and its dataGridTop header. The inner fill loop must still run strictly between the two columns. The early-return guards keep their thresholds of 2. The vertical-only routine repeats its row guard twice; that is harmless, and I leave it.

The same file has two other unclear locals. One is the 1 ms System.Timers.Timer named HaltonTimer, which is wired to Time_Elapsed in the else branch. The name says nothing to me. I will call it lastDataRowTimer, which probably matches what its handler is there for; I still need to look at Time_Elapsed to confirm it. The other is "ss", the mapCols projection ordered by distance from the live mph. It becomes byDistance, with closestMph still taken from the first element.

Alongside this, I am fixing sibling names elsewhere in the project. "closetMap" in the highlight code becomes closestMap, and "starStoptLog" becomes StartStopLog. The second one is a private method, so its Ctrl+Space key handler and the start/stop-log menu click handler both need updating to the new name. Any other reference the compiler flags must follow.

No behaviour should move, so a test should pin down behaviour rather than names. For a rectangular selection, GetCells should return min column, min row, max column and max row, whatever order the cells were selected in. Each interpolation routine, run on a fixed grid and selection, should give the same rounded values it gives today. That includes a selection narrower than three columns and rows, where the routine should return without writing anything.